The newbie guide does not end after the player completes its last step. Finishing the final node saves the progress, but the guide is never recorded as finished, so it may keep coming back. Completing every step should end the guide and persist that it is done.

In UIGameNewbieGuide, completing a node sets Progress to the node's progress plus one, saves through SaveNewbieInfo, hides the node, and then calls Check. No step on that path calls Finish. Reaching the last node therefore leaves Progress at maxNodeNum, but the finished state is probably never set. The simplest fix is in that completion handler: when Progress equals maxNodeNum, call Finish before Check. I don't want a separate "is last node" flag on each node, because maxNodeNum already describes the end of the guide. Finish probably saves again, so the stored row should show both the progress and the finished marker. I still need to confirm that Check copes with a guide that is already finished.

The test starts a session in the world, finishes the guide node three times, and quits. It then queries the NewbieGuide table in PlayerData and expects the first row to be 3 and "1". That pins down both the saved progress and the persisted finished flag.